Starting the CCS service currently blocks until a full level-calculation pass has finished, so a slow database or a large membership can hold up the service host's start request. Start should return promptly and leave passes to the normal timed cycle.

Today `OnStart` runs a pass synchronously before it returns. The test `OnStartRunsAPassBeforeItReturns` pins exactly that: it loads the Cube for alice, calls `OnStart` through `HostedCCS.StartNow`, and then expects alice's level to already be 80, an "On Start" log entry, and later "Ticking". The startup-blocking cause probably lives in the service class, which still needs a look. I plan to change start so it only sets up the timer and returns, rather than keep a synchronous first pass behind a size limit or timeout, which would still block in the slow case.

Once the synchronous pass is gone, that test's core assertion becomes wrong, so I am removing it. `StartNow` is then unused and goes too, and `HostedCCS` keeps only `StopNow`; its summary comment should say only "stop". The pass logic itself is still checked by the test that asserts level 80 and no "Failure" in the log. It is probably worth confirming that some other test still covers the timer reaching "Ticking".